In a downloaded sticker category, a row's images can fail to show, or the wrong images can appear, when the list asks for a row other than the very next one. An example is fast scrolling or jumping ahead. Every row should always get its own images, whatever order rows are requested in.

Right now the adapter fills the BitmapList cache lazily. It loads the bitmaps for a row only when BitmapList.Count() equals position exactly and Category.Status is "Downloaded". That works only if rows are requested strictly in sequence. If the list view asks for a position beyond the cache size, nothing gets loaded. The cache never catches up for that position, and any later indexing into BitmapList at that position probably goes out of range or finds nothing.

I'll turn the check into a loop that runs while the cache size is less than or equal to position. Each pass loads the row at the current cache size. Rows are filled in order, so each entry in BitmapList still matches its row in StickerList. I could index by position directly, but that would put bitmaps at the wrong index or leave gaps. One edge case is a position smaller than the count, which should load nothing. A test should request a later position first and check that every earlier row's bitmaps match the files for its own StickerList entries.